The canvas tool code that handles zoom restore, panning, fit-to-window overview and rubber-band zoom boxes is hard to read. Locals have cryptic one- or two-letter names (dp, cp, ns, np, sz). The name dp even means a point in one branch and a rectangle in the next. There are throwaway temporaries used only once, and an unused local in the key handler. I want this code tidied so the intent is obvious at a glance and the next person to touch zoom or panning does not misread it. Nothing the user sees should change.

The zoom tool's restore logic has two branches. The first centres a remembered document point dp at the restored scale. The second fits a saved result rectangle, and it also calls that rectangle dp, then reads dp.Width and dp.Height to compute the scale as the smaller of the two view-to-box ratios. Reusing the name across sibling branches for a point and then a rectangle is the worst of the readability problems here, so I am renaming the second one to rect. The other names all follow the same pattern. SetScaleToFit receives the fit results as ns and np and the saved view size as sz. ComputeRubberBandBox calls the drag start dp and the current pointer cp. None of those names say what the value is.

I will rename rather than restructure. The rubber-band math depends on the current sign and rounding behaviour: it uses Math.Ceiling on the derived side, copies the sign of the requested drag, and falls back to a plain min/abs rectangle when the display height or the drag height is zero. Rewriting it would put that behaviour at risk for no gain. Renaming dp and cp to start and current keeps every expression in the same shape. In SetScaleToFit, fitScale, fitPosition and savedViewSizeInDoc make the comment about the red frame and the saved scale read naturally. The assignment order of DocScaleMax, DocPosition and DocScale stays exactly as it is, because setting DocScale may re-clamp the position.

Several places build a PointF into a local p and then assign it straight to DocPosition. I am inlining those. Evaluation order does not change, because the expression is still fully computed before the setter runs, and in the centring branch ConvertViewToDoc is still called after DocScale is set and before DocPosition is assigned. The pan code in the mouse-move handler gets the same one-line form.

DoKeyDown declares view as View as DocView and, as far as I can tell, never uses it. I still need to read the rest of that method to be sure. If I am wrong, the compiler will say so immediately, so removing it carries little risk. The Russian comment above the method says the code was mostly borrowed from BrowsingTool.cs. I am leaving that comment alone, since it is still true and the browsing tool is getting the same cleanup, with its diag local becoming docView and k becoming key. The same inlining and renaming is going into the other canvas tools and DocView so the style is consistent, but in this file I keep strictly to names, single-use temporaries and dead locals.

The edge cases to watch are all in ComputeRubberBandBox: the zero-height guard, negative drags in either axis, and the boundary where the drag ratio equals the display aspect, which takes the width-driven branch because the comparison is greater-or-equal. Renaming leaves all of that unchanged as long as I substitute every start.X/start.Y and current.X/current.Y consistently, including inside the Math.Abs terms of the final rectangle.

A test should pin the behaviour the comments describe, so that any slip in the renaming shows up. With display aspect 2, a 40-by-minus-10 drag keeps its width and gets height 20, extending upward. A 10-by-40 drag gets width 80. A zero-height drag returns the plain normalised rectangle. For the result-rect branch, a 200x100 box in an 800x600 view should give scale 4. For SetScaleToFit, DocScaleMax should be 0.5 when the fit scale is below 0.5 and the fit scale otherwise, and the frame bounds should start at the remembered position.